With several momies in a level, a player leaving one momie's sight can make a different momie stop chasing. Also, a blow from a blinded momie can raise the player's HP. Each momie should track only its own sight, and a hit should never heal.

EnnemySight keeps its momie in a static field filled by FindObjectOfType, so every sight trigger in the scene points at the same Momie. Whichever sight the player enters or leaves, that one shared momie's target is set or cleared. Each sight should resolve its own Momie through GetComponentInParent and keep it in an instance field. The trigger handlers that set and clear Target probably still need a look. Separately, Player.Dodamage subtracts dmg minus Level / 2, so any hit weaker than that reduction makes Hp go up. A blinded momie's weakened blow probably lands in this case. Clamping the amount with Mathf.Max at zero fixes it for every attacker.

I'll add two tests. In the sand attack test, after a known Dodamage(8), I stand the player on the blinded momie and assert HP stays "44 / 50". A new level 3 test moves one momie away, walks left, and checks that only that momie loses its Target while the other keeps chasing.